The private flag in the text reader class (TXTIO) that records whether the file starts with a header line is named `__headlineExit`. That reads as "exit", not "exists", and misleads anyone maintaining the reader about what the flag controls. Rename it so the name says what it means: a headline exists. Constructor behaviour and reading behaviour must stay exactly as they are.

`TXTIO` keeps a private bool `__headlineExit`. The constructor that takes only a path sets it to true. So does the constructor that takes a path and a delimiter. The three-argument constructor copies its `headline` argument into it. The read routine checks it to decide whether to consume the first line with `ReadLine` before parsing data. The summary above the field describes a headline existing, but the identifier says "Exit", a plain typo for "Exists" that makes the read branch look like an early-exit condition. I'm renaming it to `__headlineExists` rather than something like `__hasHeader`. That keeps the naming close to the public `headline` parameter and the existing doc comment, and it makes the smallest conceptual change.

The field is private, so nothing outside this class can depend on it. I only need to update the declaration, the three constructor assignments and the `if` in the read method. Any assignment I miss would fail to compile, so no reference can be silently left behind. Behaviour is unchanged, and the empty-file handling under the header branch stays as is. Existing tests that read files with and without a header line should still pass. A test that the default constructors skip the first line and that `headline` false keeps it would pin that down.